AxisRangeCalculator is called under many different names, such as SetGroupMinMax, SetDataRange, SetAxisScale, SetGraphMinMax, SetMinAndMax, SetAxisDataMinMax and GetRationalAxis, depending on the chart renderer. Each call fixes the range for an axis pair from a min and max. Use one consistent name everywhere so readers stop wondering whether the routines differ.

In this renderer, the group axes (HiGrp/LoGrp) and the numeric axes (LoNum/HiNum) are both ranged through AxisRangeCalculator.SetGroupMinMax. The call takes the two axes of a pair plus a min and max. The Pareto, contour, KM plot, box plot and other renderers make the same kind of call: two axes (or one axis passed twice), a min and a max. But they each use a different name. GetRationalAxis is especially misleading, because it reads like a getter while its result is discarded. I'm assuming these are all aliases of one routine; I still need to confirm that in AxisRangeCalculator before merging them. If any alias behaves differently, renaming its call would quietly change that chart.

I'm standardising on SetAxisRange across every caller, and these two calls here are part of that. Keeping the aliases as thin wrappers would leave the confusion in place, so every call site has to move together. Something still needs to search for remaining uses of the old names. The argument order at each site stays as it is; here that is HiGrp before LoGrp and LoNum before HiNum. A test should check that the computed axis ranges for these charts are unchanged.